A test comment in the Zalnovel tests says "both Calls expanded", but the assertion beside it checks that no Call remains in the generated handlers output at all. The comment should describe what is actually checked, so readers are not misled about how many Calls the fixture holds.

The test reads handlers.utx from the module's Debug/obj folder, strips carriage returns, and then asserts with Assert.DoesNotContain that "Call" appears nowhere in it. The comment beside that assertion says "both Calls expanded, in order". That ties the check to exactly two Calls, yet the assertion itself holds for any number. The fixture may well have more than two by now, or may gain more later, and the comment would then be wrong.

I am only changing the comment, to say that every Call is expanded, in order. The assertion and the Contains checks that follow (the Set with $C : 4, the Raise of Pay.Log with its Level argument, and the Pay.Other section) stay as they are. Whether the order is really pinned down depends on those Contains checks. The comment only states the intent, so I won't change behaviour here.